The chart form's toolbar has 41-pixel margins on both sides of the two separators around the date pickers. They are only a workaround for Mono, but they also apply on .NET, where the separators already size correctly. There they widen the toolbar and push items out of place. The layout should stay as it was on .NET and keep the workaround only on Mono.

Right now the form's setup, just after t_data2 gets its value, gives ToolStripSeparator9 a Padding(41, 0, 41, 0) margin with no condition and copies it to ToolStripSeparator10. The comment says why: Mono lays out a ToolStripSeparator at its own width whatever AutoSize says, so the margins keep room for the date pickers. On the Microsoft runtime that problem does not exist. The extra 82 pixels per separator just spread the toolbar and can push later items into overflow.

I'll put the margin setup behind a check for the Mono runtime, Type.GetType("Mono.Runtime") IsNot Nothing. This is the usual way to detect Mono and needs no new setting. I'm keeping it a single-line If with the colon-separated statements. In VB both assignments then fall under the condition, so ToolStripSeparator10 is also left alone off Mono. A test on .NET should check that both separators keep their designer margins.